The claim-query form UI_SVC_9332 no longer builds against the current SOLRIFEN UI framework. It still uses toolbar, edit-mode, validation and date-truncation enum members that the framework no longer uses, and it still pulls in the QUADEDOR.SVC03.BRADALOR namespace. The form should compile again and behave as it does now:

- the receipt-date range defaults to the first day of the current month through the current server time;
- the toolbar offers the same buttons, and the query button runs the search;
- the filter controls stay editable.

Until this is fixed, the SVC09 module cannot be built or shipped.

The form wires its behaviour through framework enums. In initialisation it truncates the server date with DateTimeType.Month, which gives the month-start default that the comment above it describes. GetButtons lists ToolButton.Retrieve, Delete, EnDisabled, Save, Cancle, ExportExcel and Exit. The button handler switches on ToolButton.Retrieve to call DoQuery. The designer code sets every query filter to ControlEditMode.Normal: txtVin, the bill-number pair, ctrlState, ctrlOrg, ctrlDlr, the mileage pair, ctrlEngineType and cobClmType. The combo and selector controls also use ValidType.Text. These names do not match what the framework uses now, so the form fails to compile.

The sibling forms in SVC09 and Alderel are being moved to the same vocabulary. There, Retrieve becomes Refresh, Exit becomes Close, BeginOfMonth becomes MonthBegin, Min and Max become DayBegin and DayEnd, and the query-filter edit modes (Edit, Query) become AnyEdit. Disable becomes NoEdit, and ValidType.Text becomes DefaultValidate. I follow that mapping here so that all forms agree:

- DateTimeType.Month becomes MonthBegin.
- Retrieve becomes Refresh, in both GetButtons and the switch.
- Cancle becomes Cancel, ExportExcel becomes ExportToExcel, and Exit becomes Close.
- Every Normal edit mode becomes AnyEdit, since these are free-entry query filters that must stay editable.
- Every Text validType becomes DefaultValidate.

I also drop the using for QUADEDOR.SVC03.BRADALOR, as the other BRADALOR form does. It probably causes an ambiguity or points at something that no longer resolves. I still need to confirm that nothing in this file depended on it.

I rename in place rather than add casts to integer values or compatibility aliases in the framework. The other forms already commit to the new names. Casting would hide a mismatch if the enum order changed, and the other BRADALOR form already warns that toolbar indexes are cast straight to ToolButton. Keeping the button list in one order and naming the members directly keeps the handler and the toolbar consistent. The call to SOLRIFEN.UI.Global.GlobalClass.TruncDateTime stays fully qualified, so I don't need the GlobalClass alias that the sibling files add.

Some edge cases need care. MonthBegin must still mean midnight on the first of the month. If it kept the time of day, the lower bound of the receipt range would drop records received earlier on the first day. The Refresh rename must land in the switch as well as the button list. If it landed only in the list, the button would appear but DoQuery would never run, and the handler would just report success. This form's list has no Refresh entry yet, so renaming Retrieve does not create a duplicate button. The summary comment above the handler still says only Retrieve is handled. I should update that wording so it does not mislead.

Other forms in the module probably still carry the old names and need the same treatment. I should sweep the project for Retrieve, Cancle, ExportExcel, Exit, ControlEditMode.Normal and ValidType.Text. The resource-driven labels (the "1"-suffixed ControlLabel values) and LanguageColumn bindings stay as they are.

A test should open the form and check four things. The receipt-date control defaults to the first of the current month at 00:00 through the server time. The toolbar shows Refresh, Delete, EnDisabled, Save, Cancel, ExportToExcel and Close in that order. Pressing Refresh executes DoQuery. Each filter control accepts input.